Saving a record whose Nombre or Descripcion is null fails quietly today: the save method returns false and nothing is written. Saving should succeed, storing the missing field as a database NULL, so users can save records that have those fields left empty.

The save method calls a stored procedure and passes @id, @nombre and @descripcion with AddWithValue. When Nombre or Descripcion is a C# null, the parameter gets added with no value. ADO.NET then leaves that parameter out of the call, and SQL Server reports it as missing. The exception probably lands in the surrounding error handling, and the method returns false. A null string is a normal state for these properties, so the fix belongs at the point where the parameter is built. I will substitute DBNull.Value when the value is null. I need the (object) cast because the ?? operator needs both sides to have a compatible type. I prefer this to turning null into an empty string, because an empty string would change what gets stored.

This assumes the stored procedure and the table columns accept NULL. If a column is NOT NULL, the error just moves into SQL, so I still need to check the schema. A test should save a record with each field null in turn and confirm that the method returns true and the row holds NULL. It should also confirm that non-null values still round-trip unchanged.